When a question's picture is loaded, the bundle-unloading step sits apart from the branch that handles local pictures and repeats the same "local" prefix check. Keep exactly the same behaviour, but make that step read as part of local-picture handling.

Right now, when image is not null, the code first unloads MyBoard.bundlePng with Unload(true) if it is non-null and image starts with "local". It then checks image.StartsWith("local") a second time to strip the prefix and load the picture. Both conditions test the same prefix, so the unload really belongs to the local branch. Having it outside makes a reader check that the two conditions match. It also separates the comment from the code it explains.

I will move the unload, and its comment, to the top of the existing local branch, so it runs before the Substring call. The bundle check becomes a plain null check. Remote pictures still never unload, so the old sprite stays if a remote load fails. Order and conditions are unchanged, so there is no behavioural change. A test could assert that a local picture unloads the previous bundle and a remote one does not.